The message-document test pretends the user is licensed by forcing unlimited output. The test environment is really an unlicensed, first-run user, so the test never checks what such a user actually gets. It should work out the allowed output from the licence state, the same way the PfT add-in does, and confirm the evaluation result: the cover page with the message list, followed by only the oldest message, with the later messages left out.

Right now the test sets PfTOptions.SetOutputAllowedByLicenceAndOutputType to Unlimited directly. It then asserts that "Please return", "Form signed" and "Yes, a packed lunch" all appear after "Message List", in that order. That describes a licensed user, but the environment is now set up as a new user with an application data folder of its own, and LicenceTests treats this user as unlicensed. So the test checks a path this user never reaches and says nothing about the evaluation output. I could hard-code Limited instead. That would still skip the step the add-in takes: it calls Licence.CheckforLocalRecordOfLicence and then picks Unlimited, Limited or None from Licence.IsLicenced and Licence.P4tPrintingAllowed. I'd rather repeat that mapping in the test and then assert that the result is Limited. That way, if the environment ever starts carrying a licence, or the evaluation state changes, the test fails on a clear assertion instead of on confusing HTML checks.

For the document itself, the title and the cover-page row for Sara Khan stay as they are. The oldest message must come after the message list. "Form signed" and "Yes, a packed lunch" must not appear at all, which pins down that only one message is output. One thing still needs a look: the "Permission" registry value that LicenceTests writes could affect this test depending on the order the tests run in. The Limited assertion should catch that if it happens.